The POS settings dialog does not fit the framework the rest of the Stock module now uses. When it opens, it reads its colours and hidden columns through an old registry helper, so it may not find what the cashier screen stores under its own POS settings. Its colour pickers and hidden-column checkboxes are also not driven the way those controls expect. The dialog should open showing the saved background and font colours, with saved hidden columns ticked, or empty colours when nothing is stored. A user reopening it would otherwise see their settings lost.

Right now the load path fetches the "POSColor" value twice and the "POSHideColumns" value once, each through Frame.global_Set.get_Reg under str_注册表名称. It builds colours with Common.Common.ToColorFromArgb and assigns them to color_背景色.Color and color_字体颜色.Color. Each hidden-column row it finds gets ticked by writing 1 into Cells[1]. The pickers are DevComponents ColorPickerButton controls, and their colour is SelectedColor, so the assignments should use that. The hidden-column cell is a checkbox, where a bool is the natural value and the integer 1 may not read as checked.

For the registry, I want the same store the cashier side uses. I will read through Frame.CommonX.LoadReg under POS全局变量Key.POS and POS全局变量Key.POSWinName, with "" as the default. That keeps the existing sColor != "" guards working unchanged. Hidden columns move to the value name "隐藏列". I still need to check that this is where the cashier screen and this dialog's save path write the list, because otherwise reads and writes will drift apart. For the colour, plain System.Drawing.Color.FromArgb with four ints is enough, so I don't need the Common helper. I should confirm that the helper took its arguments in the same alpha, red, green, blue order. I also need getColorInt to return values from 0 to 255, since FromArgb throws outside that range.

Both pickers still start as Color.Empty, so a missing "POSColor" leaves them unset. An empty hidden-column value splits into a single empty string. That should match no column name, though a blank Cells[0] would now get ticked. The dgv loop still calls Cells[0].Value.ToString(), which assumes every row has a name. Other files need the same move away from the old helpers. The OK handler's checks switch to Frame.DataType.strToInt, and its warnings switch to MessageBox. The dialog's control declarations must show that the pickers are ColorPickerButton, and their types need checking there.

A test should open the dialog against a store holding a known "POSColor" and check that each picker's SelectedColor matches the stored parts. It should check that with no stored value both pickers stay Color.Empty. Finally, it should put a column name under "隐藏列" and confirm that the matching dgv_隐藏列 row's checkbox cell holds true.